The detailed income (cobranzas) report offers an option to sort by document date, but choosing it currently orders the rows by document number. The result is identical to sorting by local number, so users cannot get the listing in document-date order. Sorting by document date should actually order entries by their document date, so the report matches the option the user picked.

In the switch on _Orden, every branch calls the same stored procedure, uspGetCobranzasDetalladoFecha, and only the OrderBy key differs. The process-date branch sorts by FechaAlta, which is correct. The enOrdenarPorFechaDocumento branch sorts by NroDocumento, the same key the local-number branch uses, so the two options give the same output. The comment above the switch even documents this overlap. It reads like a copy-paste slip, not a deliberate choice. ENTGetIngresosDetallados_Result probably exposes a FechaDocumento property, and I still need to confirm that it exists and is populated by the procedure.

The fix is to sort that branch by FechaDocumento and to rewrite the comment so it names the key each branch uses. I will leave the local-number branch, the procedure call and the empty-list fallback for other order values as they are. If FechaDocumento turns out to be nullable, nulls will sort first in LINQ. Rows with equal dates keep the order the procedure returned them in, since LINQ's OrderBy is stable. A test should check that the document-date option returns rows in ascending FechaDocumento order, which can differ from the NroDocumento order.